Pasting a picture with transparency into a chat can send an image whose semi-transparent areas come out with the wrong colours after the paste re-encodes it as PNG. Pasted pictures should keep their original colours and transparency, so what the recipient sees matches what was copied.

Before sending, the paste handler decodes the clipboard image, re-encodes it as PNG at 96 DPI, and hands the temp file to SendImageCommand. The encoder takes the decoder's own BitmapPixelFormat, width and height, but SetPixelData always labels the alpha as BitmapAlphaMode.Premultiplied. The pixel bytes probably come from the decoder in its native alpha mode, though I still need to check how `pixels` is fetched. If so, straight-alpha data gets labelled premultiplied, and partly transparent pixels get their colour channels misread. Opaque images are unaffected.

I could ask the decoder for premultiplied pixels so the fixed label is true. But passing decoder.BitmapAlphaMode keeps the label paired with the same decoder's pixel format, which the code already does for format and size, and it avoids converting the data. Straight, premultiplied and ignored alpha all pass through as they are. A test should paste a semi-transparent PNG and check that the sent file's pixel values match the source.